Converting a template value to a strong type fails for type names that NormalizeDataType does not map to a resolvable type, such as a bare "Guid" or "DateTime". Converting to Guid also fails. Such short system type names and Guid should convert cleanly.

Right now Convert resolves the target type with Type.GetType(NormalizeDataType(strongType), true, true), so any name that NormalizeDataType does not turn into something loadable throws at once. Presumably it handles a fixed set of aliases, and a bare "Guid" or "DateTime" is not among them. Once resolved, the value goes through System.Convert.ChangeType. That method handles only IConvertible targets, and Guid is not one, so a Guid target can never succeed even if the name resolves.

I'll call GetType with throwOnError false first. If that returns null, I retry with "System." prefixed to the raw strongType and let that attempt throw, so an unknown name still fails loudly. For Guid I construct it from value.ToString() instead of going through ChangeType. A malformed GUID string then throws FormatException, which the existing catch already handles. Tests should cover "Guid", "guid" (case-insensitive lookup), existing aliases, and a bogus type name still throwing.